ChangelogInfo is defined twice in the updater namespace: one version holds the changelog text, the other holds the server and client versions. This keeps the project from building. One changelog entry should carry all of these values, filled from the same dictionary.

Right now the main ChangelogInfo constructor reads the version and update channel directly from its dictionary. It then parses a JSON value into the four change-text properties. A second declaration of the same class, in another file, carries ServerVersion, ClientVersion and AdditionalMessage, with its own constructor over a Dictionary<string,string>. Two plain class declarations with one name cannot coexist. Marking both partial is not enough, because the two constructors probably take the same parameter type and would then clash.

So I make both declarations partial and keep the three properties where they are. I drop the second constructor and move its reads into the main one. serverVersion and clientVersion stay required lookups, as before. addition_message stays optional and falls back to null. I keep that key spelling because the old constructor reads it. The header comment needs updating too. A test should build an entry with and without addition_message, check that the three new properties are filled, and check that the existing change-text properties are unaffected.